In the export code that writes the icon map and the element-type map, the loop flags are called `fi` and `ftn`. These cryptic names slow down anyone reading the JSON writer. The names should say what the flags mean, and the output should not change at all.

ExportService writes two JSON objects in a row, `"ic"` from `icons` and `"et"` from `typeNames`. Each loop keeps a boolean that is true before its first entry. That flag decides whether to write a comma ahead of each key/value pair. The names `fi` and `ftn` don't say this, and `ftn` in particular is hard to guess. I'm renaming them `firstIcon` and `firstType`, which match the two collections and what each flag tracks. I could pull the comma logic into a shared helper, since both loops are identical. But that would be a real restructuring, and this work is only about readable names, so I'm leaving the loop shape as it is.

The rename has to cover every use of each flag: the declaration, the check, and the reset to false. Otherwise the build fails or a comma goes wrong. It's the same kind of cleanup I'm doing elsewhere, such as `maxSpan` → `minSpan` where the value comes from `Min`, and `Be` → `AddItem`. Behaviour has to stay the same. A test should check that the exported JSON is byte-identical, including no comma before the first entry and the output for empty `icons` or `typeNames` maps.